Two display glitches in the main game need fixing. If a portrait is removed and a new one is added before the fade-out finishes, the new portrait can end up hidden or only partly faded in. It should stay shown at full opacity. Separately, when the backlog lays out its entries a second time, for example after its content is hidden and shown again, entry heights and divider positions drift. A second layout should give exactly the same result as the first.

In the backlog, `LogEntrySizer.GenerateHeight` adds up the heights of every `RectTransform` that `GetComponentsInChildren` returns, except the sound, background, and TextScale objects. That call includes the entry's own transform, so a second pass counts the height set by the first pass, and the entry grows. The divider is also shifted relative to wherever it currently sits, so each relayout pushes it further. I'll skip the entry's own transform in the sum. I'll also record the divider's position the first time `GenerateHeight` runs, using the currently unused `isHeightGenerated` flag, and reset the divider to that position before every layout. I prefer that to guarding with "only lay out once", because a real relayout still has to work after the text changes.

For portraits, the likely cause is that the fade-out coroutine from `RemovePortrait` finishes after the new `AddPortrait` and deactivates or dims the portrait. The portrait code still needs a look to confirm where the fade-out should be cancelled or overridden.

The tests should pin down both fixes. For portraits: remove, wait part of the fade, add Villain, wait past the fade. The portrait should then be active, show the Villain texture, and have `CanvasRenderer` alpha 1. For the backlog: toggle `Content` off and on, run a frame, and check that every entry's `sizeDelta.y` still matches the expected heights and that the third entry's divider stays at -24.